In the down_admin type-management page, the handler wired to the `typelist` DataGrid's ItemCreated event is named `sortlist_ItemCreated`. No grid here is called "sortlist", so the name misleads anyone reading or changing the code. The handler should carry a name that matches the grid it serves, and behaviour must not change.

In `InitializeComponent`, `typelist.ItemCreated` is subscribed to a method called `sortlist_ItemCreated`. That method sets up item, alternating-item and edit-item rows. It works, but the name points to a grid called "sortlist" that this page doesn't have. It was probably copied over from a sort-management page. The fix is a plain rename to `typelist_ItemCreated`, following the usual control_Event convention. I change the method declaration and the delegate in the same edit so the wiring still compiles. I'm not touching the handler body or the ItemType checks.

Another page in the project has the same stale name on its own `typelist` grid. I'll rename it there too so the two match. The method is private, so nothing outside each class can call it. I should still search the project, including the .aspx markup, for any `OnItemCreated="sortlist_ItemCreated"` attribute, because that would fail at runtime rather than at compile time. For testing, I'll check that the grid still renders its rows with the same per-row setup as before.